The info-panel images (method name, task name and parameters) leak GDI resources each time they are rendered: the drawing surface, font and font family are never released. In a long session with frequent repaints this exhausts GDI handles, so every render should release what it creates.

This method builds a 600 by 60 bitmap, opens a Graphics on it, creates a bold Courier New Font at 16 pixels from an inline FontFamily, and draws three lines of text and a border. None of these GDI objects is disposed. The FontFamily is built inline, so it has no reference that could be released. Since the image is regenerated on every repaint, handles pile up until finalizers run. To fix this I first pull the FontFamily into a local named ff. Then, after the border is drawn and before the bitmap is returned, I dispose the Graphics, the Font and the family in that order.

I leave the bitmap alone because the caller owns it. Callers should wrap it in using when drawing it, so I need to check those call sites as well.

I use explicit Dispose calls rather than using blocks. That matches the sibling image builders getting the same treatment, and nothing between creation and return looks likely to throw. A test should render repeatedly and check that the GDI handle count stays flat.